The document-type enumeration `TipologiaDocumento` is getting clearer member names, and the journal-entry type is now called `PrimaNotaDefinitiva`. The self-invoice integration code still uses the old journal-entry name, so the project no longer builds. That code creates a sales journal entry from a purchase document, closes open instalments ("Autofattura Extra Cee") and adds a new instalment. It should use the new name and behave exactly as before. Instalments and linked-document references must still be stored with the same document type, so existing data and reports keep matching.

Today the self-invoice logic refers to `Enum.TipologiaDocumento.PrimaNota` in three places. It sets `TipoDocumentoCollegato` on `mPrimaNotaDocumentoVenditeEntity`, with `IdDocumentoCollegato` left at 0, before choosing the sezionale. It passes that type to `ChiudiScadenza` when it closes an opening instalment against the customer row. It also stamps it as `TipoDocumento` on the new instalment it builds, which is in the `EntityState.Added` state with `TipoRata.Normale`. All three mean "this comes from a definitive journal entry". The enum member they use is being renamed to `PrimaNotaDefinitiva`, so these references break.

I could add an obsolete alias so that the old name points to the same value. That would hide the build error, but it would leave two names for one type and keep the ambiguity the rename is meant to remove. The other renames follow the same one-name approach: `Fattura` becomes `FatturaEmessa`, `Ordine` becomes `OrdineDaCliente`, `PreventivoVendita` becomes `Preventivo`, and `NONDEFINITO` becomes `Nessuno`. So I replace each reference to the old name rather than alias it. The analytic defaults, the `ModaleDaPrimaNota` check and the `GeneraMovimentoAnalitico` switch elsewhere move to the new name in the same way. Other references across the project still need a sweep, and the compiler will find them.

The main risk is the stored value. This is a pure rename only if `PrimaNotaDefinitiva` keeps the numeric value `PrimaNota` had. I still need to check that in the enum definition. I also need to check whether document types are ever serialized or compared by name instead of by number, in data contracts, strings or the database. If they are, the rename changes stored or exchanged data, not just source code.

A test should run the self-invoice integration on a purchase document that has an open customer instalment. It should assert three things: the generated sales entry has `TipoDocumentoCollegato` set to `PrimaNotaDefinitiva`, the closure records carry that type, and the new instalment's `TipoDocumento` matches. It should also pin down the underlying integer value of the enum member, so that existing instalments still match after the rename.